The RunScript orchestration class is a partial class spread over several source files, and more than one of them declares the same members. The port fields ActionDirectBoundInPort and ActionInterruptPort are repeated, as are __eventLocations, __eventData and _locations. Because of this the project does not compile cleanly. Each member should be declared once across the whole partial class so that the build succeeds.

This part of RunScript declares the ActionDirectBoundInPort and ActionInterruptPort port fields with their binding and port attributes. It also declares the static __eventLocations, __eventData and _locations arrays. The other parts of the same partial class declare overlapping fields. ActionDirectBoundOutPort appears in two of them, __eventLocations and __eventData appear in several, and _locations in at least one more. A partial class merges all of its parts into one type, so these are duplicate member definitions, which the compiler rejects. The fix is to keep one declaration per member in whichever part ends up owning it. In this file that means dropping the port fields and the three static arrays and keeping segment29 as it is. I could rename the copies or guard them instead, but a second copy of the same member has no use.

This has to happen together with the sibling files, which also drop their copies. Some of them also drop class-level attributes, or change how the message type is qualified. I still need to confirm that every removed member is still declared exactly once somewhere in the full class. If one were removed everywhere, segment29 and the other segments would lose references they need. The check is simply that the whole project compiles with no duplicate-member or missing-member errors.